Player.Screen() rebuilds a text grid from every TextMesh in the scene, and it looks up the camera again for each one. That is wasted work on every call, and text-heavy scenes make it slow. The screen output should stay exactly the same, just produced faster.

Screen() builds a character grid of Rows by Columns. It then goes through every TextMesh returned by FindObjectsOfType, ordered by descending z, and projects each one with Camera().WorldToScreenPoint. Camera() runs inside the loop, so the lookup repeats once per text mesh. What that lookup costs depends on how Camera() is written, and I still need to check it, but it probably searches the scene, which is not cheap. The camera does not change during a single Screen() call, so one lookup is enough.

My plan is to fetch the camera once into a local before the loop and use that local for the projection. The culling checks stay the same: empty text, disabled or transparent renderer, and points outside 0–640 by 0–960. If Camera() can return null, the old code would only fail when it reached the first mesh. Now it still fails only when it reaches the first mesh, so a scene with no TextMesh still does not fail. A test should confirm that the screen string is unchanged for a scene with several overlapping text meshes.